DataPropaganda, along with other data classes, uses throwaway local names like `tmp` and `aaa` that say nothing about what they hold. This makes the level-info and activity code harder to read and review. The locals should get descriptive names, and behaviour must not change.

In DataPropaganda, the info-building method takes the level's entry from the `info` array, using the 1-based level minus one. It wraps that entry with the `activity` config and `maxLevel` into a JObject. Both of those locals are called `tmp` and `aaa`. SetActivity reads the chosen activity into another `tmp` and then takes `Time` from it. I rename these to `levelInfo`, `result` and `activity`. The returned keys, the `level - 1` indexing, the `(long)` cast and the ACTIVITYTIME_CHANGE emit all stay exactly as they are.

The same cleanup runs across the sibling data classes, so DataWard, DataMap, DataTask and the manager/utility classes get matching renames. Only local names change in this file, so no callers need updating here. A quick check is still worthwhile. The JObject keys ("activity", "info", "maxLevel") are what the UI reads, and a test should confirm GetInfo still returns them with the same values. It should also confirm SetActivity still sets activityTime and activityIndex and emits the event.